A configuration setting that holds a service address is rejected, or takes a very long time to be rejected, when the host name contains a hyphen, such as a subdomain like "my-host". Hyphenated host names are common, so a connector cannot be pointed at many real endpoints. Such addresses should be accepted and parsed into the setting, with the host read back correctly, and a bad address should fail quickly. The round-trip test for configuration should also cover a URI-typed setting so that this stays fixed.

The address check in the configuration converter first adds "http://" when no scheme is given. It then matches the host with a repeated group: one or more characters that are not whitespace, slash, question mark, dot, hash or hyphen, each followed by an optional dot, with that whole group repeated. A hyphen can never match inside the host, so "my-host.example.com" fails. The optional dot also lets the inner run and the outer repetition split the same characters in many ways. When a match fails, the engine tries every split before giving up, which is why a rejection can be slow. I think a URI setting in the configuration probably goes through this check, but I still need to confirm how a Uri property reaches it.

My plan is to change the host grammar so that each run is followed by a required separator before the next run: either a single dot or one or more hyphens. A single optional dot may trail the host. With a separator between runs, the characters can only be split one way, so a failed match ends quickly, and hyphens inside a label now pass. The leading optional "-." group and the optional path stay as they are. I prefer this to simply adding the hyphen to the allowed characters, because that would keep the nested repetition and still allow a label to start or end with a hyphen.

For the test, I add a Uri property named "Service" at the next order to SampleConfig. That makes the expected tag list in SettingsAreGeneratedFromTheTypeAndParsedBack grow by one entry at the end. The parse input gets "https://my-host.example.com/api", and the test asserts that the parsed Host is "my-host.example.com". This covers the hyphenated host, the path after it, and a Uri type in both generating and parsing the settings. The existing checks on the other properties stay unchanged.